Several region labels in the editing control still carry internal change-tracking markers such as "ADD MARK200608631:" and "MOD MARK200608611:". These codes mean nothing to anyone reading the code now, clutter the outline view, and make the labels look like pending work. The region labels should keep their Japanese descriptions without the markers, so that the code reads cleanly. The same kind of marker clean-up is being done in related comments elsewhere in the codebase.

In this editing control, several #region directives begin with a tag such as "ADD MARK200608631:" or "MOD MARK200608611:" before the actual description. These appear on the block that releases the selection one object at a time, on the empty-selection guard in ObjectAt, on the aspect-ratio handling when an image is resized, on the SHIFT_RIGHT keyboard-resize loop that filters out polygons, and on the rectangle lookup in the Keys.Down handler. The tags record when and why a change was once made. Nobody can act on them, and they make the collapsed regions harder to scan.

I only strip the marker prefix and keep each Japanese description word for word. That includes the odd "ObjecAt" spelling, because fixing it is a separate matter. I am not removing the regions. They still group code that belongs together, and dropping them would touch more lines and change how the file folds in the editor. The SHIFT_RIGHT region has no text after its marker, so it becomes a bare #region, which C# accepts. Its #endregion pairing is not affected.

Other files are getting the same treatment, for example the "20030428" and "Phase4" comments in the font object and drawing code, so this file should match. Everything here lives in a directive or a comment, so compiled behaviour does not change. A clean build is the main check. The existing selection, hit-test and keyboard resize/move behaviour should work exactly as before.